Stopping a download run does not work reliably. During a CT-e download the NSU walk keeps asking the distribution service for more pages after Abortar is called. Only the per-page document loop notices the stop. The NF-e destinatário query has the same gap between pages.

Separately, when anything inside the download loops throws, the activity and download log files stay open. The next run in the same session can then fail to append to them.

I want an abort to stop further page requests, and the log files to be closed whenever a run ends, however it ends.

The CT-e method walks NSU ranges with `while (ultimoNSU < maxNSU || maxNSU == "0")`. Each pass sends a request, reads `maxNSU` and `ultNSU` from the reply, and then loops over the page's `docZip` nodes. `continuaExecutando` is checked only in that inner document loop and in the key-matching `for`. So after Abortar the current page stops being processed, but the outer `while` comes round and sends the next request anyway. It keeps doing so until the range is exhausted or a rejection breaks it. The fix is to add `&& continuaExecutando` to the outer condition, so a stop is seen before each new page request. The NF-e destinatário query loops the same way and needs the same guard, with its Abortar doc comment updated to match.

The second problem is resource handling. Both methods open `arqLog` and `arqLogDownload` as appending StreamWriters and close them only at the end of the normal path. In the CT-e method, a reply without `<maxNSU>` throws IndexOutOfRangeException from the split. Many calls in the NF-e-by-key loop can also throw outside its inner catches: building the download XML, `GetDownloadNfe`, parsing the reply. In any of those cases the writers are never closed and the files stay locked.

I'll wrap each loop in try/finally and close both writers in the finally. The NF-e-by-key loop already closes them itself on the early `return false` when the reply is null. With the finally they get closed a second time. Closing a StreamWriter twice is harmless, so I can leave that early return as it is. I considered `using` blocks, but they would reshape the method more. Try/finally keeps the existing Close calls and the flow around `teveRejeicao` readable.

The rejection-report blocks stay after the finally, so they still run only when the loop exits normally. An exception still reaches the caller exactly as before; the only difference is that the logs are closed first. The `await Task.Delay` calls inside the try are fine, because the finally runs when the async method finally leaves the block.

The destinatário query needs the same treatment. Its writer is declared inside the try, so I'll hoist the declaration to null outside and close it in a finally when non-null. Its comment claiming the log is not closed on exceptions becomes false and should be corrected.

Tests should pin down the abort behaviour by counting requests. The sibling query gets a case with 51 documents, more than one page. The server callback calls Abortar on the first request, and the test asserts exactly one request was made. A matching test for the CT-e walk, with a range spanning several pages, should also assert a single request. A further test should make the service reply throw, for example with a body missing `maxNSU`, and then confirm the log file can be opened for writing afterwards. The existing FireDownloadNFe test covering manifestations and rejections should keep passing unchanged, since the per-key behaviour is otherwise untouched.